In the colour quiz, answering fails once the check mark has been hidden. The feedback image never reappears and the round stops advancing, so stats and the next question are not updated. Each answer, including repeated ones, should show the check mark, then hide it and move on.

In `check`, the check mark is shown with `GameObject.Find("Canvas/GM_COLOR/checkImg").SetActive(true)`. `GameObject.Find` only returns active objects. After the `DOScale` tween's `OnComplete` deactivates `checkImg`, the next lookup returns null and the call throws. That stops `check` before the stats text and `createTiMu` run. The same happens on the very first answer if `checkImg` starts inactive.

I'll look the image up with `gameObject.transform.Find("checkImg")`, which also finds inactive children. This assumes the script sits on the GM_COLOR object, which is probably true but needs confirming. I'll use the same lookup inside `OnComplete` for consistency. The `localScale` and `DOScale` calls run after activation, so their global finds still work. `gm_zyl_dywe.handleCheck` has the identical pattern and needs the same fix. A test should answer twice in a row and assert that the stats text reflects both answers.